The bad-date check in the event tests proves less than it seems. It posts a bare object with only an EventId and an ISO-style date string to addevent_inside. The "error" it expects could therefore come from the many missing fields rather than from the date format. The test should send an otherwise complete event whose only fault is the date text, and confirm the error message is about date parsing. That way a real regression in date validation cannot hide behind an unrelated failure.

Right now the test builds its bad-date payload as an anonymous object with just EventId = 0 and EventDate = "2026-12-31" and checks only that Status is "error". The Event helper already produces a full payload: title, address, org, handler details, celebrating org and so on. Because the bad-date call skips it, the service probably rejects the request for missing fields before it ever reads the date. So the assertion passes for the wrong reason, and it would keep passing even if the date handling broke.

I'd rather reuse the Event helper than copy its fields into this test. The helper always formats the date as dd/MM/yyyy, so I'll give it an optional dateText parameter defaulting to null. When it is set, that text is used verbatim as EventDate. Otherwise the helper falls back to date.ToString("dd/MM/yyyy"). Existing callers pass nothing new, so their payloads stay the same. The bad-date case then calls Event("Bad date", DateTime.Today, dateText: "2026-12-31"), and the date is the only invalid thing in the request.

Beyond the "error" status, the test should check that StatusMsg contains "DateTime". That ties the failure to date parsing without matching the exact exception text, which I'd rather not pin down. I still need to confirm the service really reports the parse failure with that word in the message. The follow-up checks stay as they are: GetUserEvent still returns "No Records Found.", which shows the rejected event was not saved.